In the options screen, re-getting the takeover (data) password does nothing. The user opens the password dialog, taps Re-get, and confirms with OK in the two-button confirmation dialog. No new password is requested from the server, and the dialog keeps showing the old one. Confirming should request a new password and show it in place of the old one. Users who need a fresh takeover password currently have no way to get one. This flow also needs a regression test so it stays working.

When Re-get is pressed, the options code opens a system dialog with TextId.OPTION_TAKEOVER_DIALOG_ATTENTION_TEXT. Its callback calls OnResetDecide() only when the pressed button equals SystemDialogManager.Button.Center, and every other button goes to the else branch. This confirmation is the two-button dialog, where OK is the left button. So the only positive answer never matches Center, OnResetDecide() never runs, and the new-password request is probably never sent. The fix is to compare against Button.Left. Anything else, such as the cancel button, still falls through to the else branch as before.

I could instead switch this confirmation to a single-centre-button layout so the existing check matches. That would change what the user sees and remove the cancel choice. The callback is what is wrong, not the dialog, so I am correcting the comparison.

The jobs test file has no coverage for this path, so I am adding a test that drives the whole flow:
- Answer GetOptionSetting with password "OLD-PASS" and GetOptionNewPassword with "NEW-PASS".
- Place an OptionPasswordDialog at index 3 of SettingDialogs.
- Click the first list row, which is the takeover password row, and check that DataPassword shows "OLD-PASS".
- Press ReGetButton, wait for Jobs7.OpenDialog(), and press Buttons.TwoRed, the left button of the two-button dialog.
- Assert that the text becomes "NEW-PASS" and that GetOptionNewPassword is received exactly once.

The single-request check matters because a second click or a misrouted button must not produce duplicate requests.

A few details come with this. The project's buttons ignore clicks for 0.35 s after one, so the test waits 0.4 s before Re-get and a short time before pressing OK. Otherwise the click is dropped and the test fails for the wrong reason. Clicking the row button probably needs a UIPlayTween on the button object, so the row builder shared by these tests should add one. The existing list-count test should be unaffected by that. The text setup maps OPTION_TAKEOVER_CUSTOMERPASS_CODE to the CUSTOMER_PASSWORD wildcard, so the label shows the raw password and can be compared directly.